When a member is modified, its tab in the main window gets the "*" marker, but the main window's own title does not. The window title should also show the current member's title, "*" included. It should follow saves too, so users can tell from the title bar whether there are unsaved changes.

Today the modification routine in cls_Member sets lIsModified, appends "*" to Title if it is missing, and resets CompositeSection.lCalculated. It then updates frm_MAIN.TabPage_Member.SelectedTab.Text, but only when this member is the one at indMemberEnCours and a tab is selected. frm_MAIN.Text is never touched there, so the title bar goes stale as soon as the member changes. I keep the same guard, so edits to members that are not current leave the window alone. After the tab text, on the same single-line If, I also set frm_MAIN.Text to InformationMEMBER.SoftwareName & " - " & Title.

The save path in frm_MAIN, which puts Title back on the selected tab, needs the same window-title update. Otherwise the "*" stays in the title bar after a save. A test should check three things: after a change to the current member, both the tab and the window title end with "*"; after a save, both lose it; and a change to a member that is not current leaves both alone.